In the bag, an item one step below the top of its upgrade table shows the wrong crit rate and HP. Weapon crit, non-weapon crit and weapon HP all stop one level early and repeat the previous level's value, while damage and hit reach the last table entry as they should. Separately, when a bag item has no icon image set in the inspector, the item's icon is painted over the slot's frame instead of the icon area. Players should see correct stats at every level and the icon in the right place.

The stat getters in BagItem choose between two lookups. If `level` is below a bound, they call `CanvasMenu.GetResultItem` with `level`. Otherwise they fall back to `level - 1`. For weapon crit (`weaponUpgrade.ratioRate`), other-item crit (`otherUpgrade.ratioRate`) and weapon HP (`weaponUpgrade.ratiohp`), that bound is currently `Length - 1`. A note on the crit cap already says it sits one entry lower than the damage and hit caps. So at `level == Length - 1`, which is a valid index, the code drops to `level - 1`. The last entry of each of these tables is never used, and the stat does not increase at that level.

The fix is to compare against `Length` in all three places so they match the damage and hit caps. `level` stays a valid index whenever the first branch runs. When `level` reaches `Length`, the existing fallback to `level - 1` still clamps it. I'm keeping that fallback rather than replacing it with a hard clamp to `Length - 1`. A level exactly equal to `Length` therefore gives the last entry, the same as the other stats. A level beyond `Length` would index past the table, but that behaviour is not new. I'm leaving the branch that checks for level 0 alone. The misleading comment about the lower cap should go, because the caps will now be consistent.

The icon problem is in the setup code that runs when `imgItem` is null. `GetComponentInChildren<Image>()` checks the GameObject's own components before its children, and this object's own Image is the frame. The icon sprite is therefore assigned to the frame. Searching under `content` instead finds the icon Image and skips the frame. This assumes `content` is assigned and actually holds an Image. I should check that on the prefab, because otherwise `imgItem` stays null and the next line throws. The fallback only matters when the inspector reference is empty, so prefabs with `imgItem` already set are unaffected.

Tests should cover an item at `level == Length - 1` for each of the three tables. Its crit or HP should equal `GetResultItem` at that level, not at the one below. For the non-weapon crit case, the test should account for the `ratio` multiplier and the `(int)` cast. A case at `level == Length` should check that the value is clamped to the last entry. For the icon, a bag item built without an inspector image should end up with the sprite on an Image under `content`, and the root frame's sprite should be unchanged.